After a status-monitor poll fails, calling Stop should end polling cleanly and leave IsRunning false. The wait between polls should also really pause for the set interval rather than return at once. Today a failed poll can leave the monitor stuck as running.

When the polling body catches an error, it logs it and leaves the loop. Its finally block then disposes _cts. Stop later calls _cts?.Cancel() on that disposed source. That probably throws ObjectDisposedException before IsRunning is set false, so the monitor can't be stopped after a failed poll. The fix is to move the disposal into Stop, after Cancel and after _pollingThread.Join(). Only then is the thread done with the token. I still need to check how Start recreates _cts, and whether a second Stop call is guarded, because Cancel on an already-disposed source would throw. The pause has its own bug. The comment says the semaphore is never released, but it is created with an initial count of 1. So each new locker's first Wait succeeds immediately, and that first pause does not happen. Starting it at 0 makes Wait block until the timeout or until cancellation, as the comment intends.

A test should start the monitor while the device is not connected. It waits until the failure is logged, then calls Stop and asserts that IsRunning is false and nothing throws.